The sample console program only walks the happy path. If the white balance given as the second argument is one the camera rejects, the program crashes on the RPC error and never reaches flash, exposure, shooting or close. It also never shows what happens when an opened device fails on its own, even though the SDK now reports that through InstanceFail. I want the sample to print a rejected setting and carry on. When more than one device is present, it should also open a second device, show a device failure being reported, and shut down cleanly afterwards.

Right now the program subscribes to InstanceFail only to print the id. It then opens the first device, prints its properties and calls camera.SetWhiteBalance(args[1]) with nothing around it. A bad value comes back from the service as an RpcException, which ends the run before the rest of the calls. I'll catch RpcException around that one call and print the argument, e.StatusCode and e.Status.Detail. A rejected argument is a user input error, not a broken run, so printing it and moving on is enough. I won't catch broadly, so other failures still surface.

For the failure path, the InstanceFail handler also sets a ManualResetEventSlim, so the main flow can tell whether a failure arrived. After the first camera closes, and only when devices.Length > 1, I open devices[1] and print its InstanceId. Then I wait up to 3000 ms on that event. A device listed in WFSDK_FAILING fails about a second after opening, so three seconds gives it room. I close the second camera only if no failure came in. Once it fails its instance is gone, and a call on it probably fails with NotFound, the way Shoot does in the test. So closing it unconditionally would just print another error. With a single device the block is skipped entirely. If a failure lands only after the wait times out, Close could still race it, but that isn't worth more machinery in a sample.

The service side is what really needs pinning down, and the test does that. With WFSDK_FAILING set to "sim:2", opening the second device must raise InstanceFail carrying that camera's InstanceId. Shoot must then throw NotFound, and Dispose must finish within 4000 ms, proving the failed camera's streams ended.